The stylus sensitivity graph test only proves that the graph draws whatever slider positions it is handed. It feeds hand-picked plot coordinates, so it would still pass if the stylus settings page mapped the tip pressure profile onto the plot wrongly, for example with an axis flipped, the wrong source range, or wrong plot bounds. I want the test to follow the path the page actually uses: take a realistic low, middle and high profile point, bring them onto the plot as the page does, and check the resulting curve. That way a regression in the mapping is caught.

The current test builds a CSensitivityGraphData of size 200 and asserts its initial curve. It then sets the click threshold, sensitivity and max pressure sliders to 30, (80.5, 120) and 150, and checks the resulting BezierString and the sensitivity handle's top-left corner. Those numbers never pass through WCUtils.ScaleToNewRange, which StylusSettingsPage.ProcessEvent uses to place the profile's bezier points. The test therefore says nothing about how real profile values land on the plot. In ProcessEvent the scaling runs from the range of the low and high points' outputs onto the plot, with pressure to the right and output upwards.

I will take low (456, 1), mid (3186, 5006) and high (7281, 8191) and scale them the same way as the page. The source range is lowY to highY. The target runs from the graph's margin to its max for X, and is reversed for Y so that higher output sits nearer the top. I will use the graph's own bounds rather than writing 10 and 190 by hand, so the test follows the same geometry the page reads. I chose these values because the span of 8190 maps onto 180 evenly: 455 becomes 10, and the points come out as 20, (80, 80) and 170. The expected string is then exact, with no floating-point fuzz. Swapping the Y bounds is the edge case that matters, because a page that forgot to invert the output would put the midpoint at 80,120 instead of 80,80.

The expected curve is "M 10,190 L 20,190 Q 80,80 170,10 L 190,10". The initial-string and handle-corner assertions add nothing to this mapping check, so I am dropping them. The test needs the EvdeNix.Helpers namespace for WCUtils. I should still check that ProcessEvent really scales against the low and high outputs in this order.